The entity classes under OBTELIO.DAL.EntityClasses, such as ThongTinThayDoiEntity, RungPhapLyEntity, GraphicConfigEntity and DangKyNhaEntity, subscribe to PropertyChanged on every related entity they hold, for example GiayChungNhan, Rung, Nha and DonDangKy. The handler they attach does nothing: its switch has only a default branch. Each link to a related entity therefore costs a subscription and a handler call on every property change and adds boilerplate, with no gain. Related entities should be synced and unsynced exactly as they are now, but without this empty per-relation property-change wiring.

Today, when ThongTinThayDoiEntity links a GiayChungNhanEntity, SetupSyncGiayChungNhan first calls DesetupSyncGiayChungNhan(true, true). It then passes a new PropertyChangedEventHandler wrapping OnGiayChungNhanPropertyChanged into base.PerformSetupSyncRelatedEntity. DesetupSyncGiayChungNhan passes a fresh handler of the same kind to PerformDesetupSyncRelatedEntity. OnGiayChungNhanPropertyChanged switches on e.PropertyName, has only a default case that breaks, and never uses the sender. The subscription has no effect, which fits the empty string array of tracked property names passed to the setup call.

The fix is to pass null as the handler argument in both the setup and desetup calls and to delete the empty method. I considered keeping the method and skipping the subscription some other way. That would leave dead code behind, so null, the slot the base methods already take, is simpler. The other arguments stay exactly as they are: relation name, relation object, the true flag, signalRelatedEntity, "ThongTinThayDoi", resetFKFields and the GiayChungNhanId field index. Clearing _giayChungNhan afterward also stays. One thing to check is that the base class's PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler without throwing. It probably skips the subscribe and unsubscribe steps in that case.

The same change applies to every entity with such empty handlers, across each relation in RungPhapLyEntity, GraphicConfigEntity, DangKyNhaEntity and the other entity classes. Tests should assign a related entity, then reassign it and set it to null. They should check that the foreign-key fields are reset and the reverse navigation is updated as before. They should also check that changing a property on the related entity no longer reaches the owning entity as a handler call, and that nothing fails.